The service contract's GetStationTree and GetStationList still declare their results as a StationData type nested inside the old DmaDataOper class. The station operations now come from the DMA2 query classes. The contract should return the shared DMA2 StationData type so that the interface, the implementation and the data layer all agree and the service builds.

In the contract interface, GetStationTree and GetStationList both return CityServer.Lawer.Results of CityServer.TELRALIA.DAL.DmaDataOper.StationData. DmaDataOper is being rewritten as a thin delegator. It hands GetStationTree to DMAQuery and builds the station list from DMAQuery.GetStationList, then sorts by the StationData properties named in sortFields and pages the result. That class returns Results of CityServer.DMA2.SupportClasses.StationData and no longer nests its own StationData. So the interface signatures point at a type that probably disappears, and they disagree with the service class's new signatures.

I'll use the fully qualified DMA2 type in the two operations. I won't add a using directive, because the service file is already adding aliases to avoid name clashes between the DMA2 and TELRALIA namespaces. The UriTemplates, the parameter lists and the string paging arguments stay the same. Only the element type of the JSON result changes. A test should check that both endpoints still serialize. It should also check that sortFields names resolve against the DMA2 StationData properties, since unknown names are silently dropped from the sort.